Event names in EventAggregator.Events have drifted. Different screens and gameplay scripts use different names for the same player join, leave and team-change events, such as PlayerJoin, PlayerConnect, PLAYER_JOIN_SERVER and GlobalPlayerJoin. The two-team player selection screen needs to subscribe to the agreed names so it keeps getting join, leave and team-change notifications after the naming is settled.

Right now SelectTwoTeamPlayers registers OnPlayerJoin, OnPlayerLeft and OnPlayerChangedTeam in its setup, just after hooking Begin to BeginTransitionStarted. It subscribes them against Events.PlayerJoin, Events.PlayerLeft and Events.PlayerChangedTeam, and unsubscribes them in OnDestroy. The aggregator's event set is being consolidated. Join becomes Player_Joined, leave becomes Player_Left, and team change becomes Player_Team. Scoreboard, SelectNoTeamPlayers, SelectGame, LocalPlayer, BalanceTeams, Match and StandardGameplay all move to those same names. Once the old members go away, this file stops compiling. Worse, if any alias lingers, this screen might listen on a channel nobody raises any more.

I only change the three enum members in both AddListener and RemoveListener, and keep the handlers as they are. The add and remove calls have to stay paired exactly, or a destroyed screen would keep a dangling listener. I should still check that whatever raises Player_Joined, Player_Left and Player_Team sends the same payload type these handlers cast IGameEvent to. Publishers are probably being renamed in files I'm not touching here. A test should join, switch team and leave a player, then check that the screen reacts to each. It should also confirm that no callback fires after the screen is destroyed.